The enemy car bot, used by the bonus level with cars among others, still calls into services that do not exist in this project: a player singleton, a sound manager with string keys, a level/stat registry, a broken-car database, a layer helper and a wait utility. It also uses a follow-target API that carries a completion type. Because of this the car cannot be used here. It should work against this project's game manager, main character, audio manager and follow data. Killing any enemy riding in a car should destroy the car. Each car should spawn its own broken wreck.

Right now the car bot reaches outward in many places. When the player enters its trigger, it compares the collider's layer to Layers.GetPlayerLayer() and points its follow data at Player.Get.transform with a CarCompleteDestinationType.None. The ram logic measures player speed from Player.Get's root and its third child, damages through Player.Get.Damage(), and schedules the alert replay with Wait.Time. Sound goes through SoundManager.Get with SoundKeys. On a non-player kill it reports to Level.Get and Stat.Get. The wreck comes from BrokenCarDatabase.Get.GetCarData(). None of these map onto what this project provides, so the class is dead weight until it is ported.

The replacements are mostly one-to-one. The player becomes GameManager.Instance.MainCharacter. That object also has Damage(), and its transform still needs at least three children for the GetChild(2) speed estimate, which I should check on the prefab. The layer check becomes LayerMask.NameToLayer("Player"), which depends on a layer with exactly that name in the project settings. The delayed calls become DOVirtual.DelayedCall, because DOTween is already used throughout this class and it needs no extra helper. The waspy sound maps to Core.SoundGameplay.SpawnCar, and the explosion maps to Core.SoundEnemyCarDestruction.Explosion. The kill-effect case is renamed from Destruct to Default to match the Core enum here.

For following targets, CarFollowData in this project exposes SetPosition, SetTransform and SetDynamicPoint, and has no notion of a completion type. I keep the public SetNewTarget overloads so callers such as the spawner don't change, and route each one to the matching setter. The carCompleteDestinationType argument is then accepted but ignored. OnCompleteDestination still fires from the distance check, so completion is signalled through the event rather than the data. One edge worth noting: in Transform mode, GetPosition dereferences the follow object. If the main character is ever destroyed while cars are still chasing it, that will throw, so I probably need to check whether that can happen at level end.

I won't build a database for the wreck. A serialized broken-car prefab on the car itself is simpler and lets each car variant carry its own wreck. The cost is that every car prefab must have it assigned, or Instantiate will fail at death. The level and stat reporting has no counterpart here, so those two calls go. The isKilledByPlayer guard stays in place, though it no longer guards anything below it.

Init also needs to tie the riders to the car: each EnemyInCar's OnKilled should kill the car with the same arguments. Init subscribes every time it runs, so calling it twice would double-subscribe; the spawner appears to call it once per spawn. I also expose which way the car is heading (forward.z below zero) and the driving enemy, meaning the one flagged IsDriver or else the first. The fallback assumes _enemiesInCar is non-empty. Other code in the bonus level probably reads these.

A test should pin down several things. A collider on the "Player" layer makes the car follow the main character's transform. Killing a rider kills the car and spawns the assigned wreck. The SetNewTarget overloads put the follow data in Position, Transform and DynamicPoint mode respectively, with the offset applied. The driver lookup prefers IsDriver and falls back to the first rider. A fast approach from ahead still damages the main character exactly once before the car dies.